In the SoftwareLicensing DAO, the methods that copy query results into an AssociatedAssetCollection or AssociatedAssetInfoCollection cast each item to the type it already has. This is noise, and static analysis flags it. The copying should read cleanly and behave exactly as it does now.

Both helpers walk a set with a foreach whose loop variable is already typed, AssociatedAsset in one and AssociatedAssetInfo in the other. Each item then goes into a new collection, but with an explicit cast to that same type. The foreach declaration already does any conversion of the set's elements. By the time tempCollection.Add runs, t has the exact type, so the cast does nothing at runtime and only clutters the code and draws redundant-cast warnings.

I am dropping the inner cast and keeping the typed loop variable rather than rewriting the loops some other way. That keeps the change minimal and the behaviour the same. If the set holds an item of the wrong type, it still fails at the foreach conversion, just as it does today. Nothing else needs to change. A test should check that both helpers return collections with the same items, in the same order, as the input set.